The fish spawner's private counter field has a misspelling, fishAmmount, which sits awkwardly beside the public FishAmount property. Other scripts in the project are getting the same naming cleanup. The spelling should be fixed so the code reads consistently, with no change in spawner behaviour.

FishSpawner keeps a private byte counter named fishAmmount. The spawn routine increments it, DecreaseRemainingFish decrements it, Update checks whether it is zero to set done, and the public FishAmount getter returns it. The only problem is the misspelled name, and it stands out because the property beside it is spelled correctly. Other scripts are getting similar renames: cryptic names like gc, pe and gs, and typos like maxAquiredDistance.

I'm renaming the field to fishAmount and updating every use inside this class. The field is private and the public FishAmount property keeps its name, so callers elsewhere are unaffected. The field also isn't serialized, so there is no Unity serialized-data concern. The comment about the byte counter holding up to 255 fish stays as it is. Nothing changes at runtime, so the check is simply that the project compiles and the spawn count and done flag behave exactly as before.